The standalone Marketplace page no longer lines up with the capabilities screens. It names a tab and a marketplace kind that those screens do not use. Opening the page should show the whole catalog, plugins and skills together, and still honour any string argument passed in navigation.

Today OnNavigatedTo reads an optional string from PlaceArgs. It builds a CapabilitiesModel with CapabilitiesTab.Marketplace and resets the host to a MarketplaceScreen with MarketplaceKind.Marketplace and an empty query. The other screens now use a different naming. ListScreen pushes MarketplaceScreen with MarketplaceKind.Skills or MarketplaceKind.Plugins, and the screen's own reset chooses MarketplaceKind.All. So this page points at members the rest of the code does not use, and I still need to check whether they exist at all. The right kind for a top-level entry is All, the same state the reset button returns to. I could add a dedicated Marketplace tab to the model, but that would spread a case the list screens would have to handle. Using CapabilitiesTab.Plugins keeps the model on a tab that already offers the Marketplace item.

The argument stays on the model, and the query stays empty. A null argument, meaning no PlaceArgs or a non-string Argument, must still give a working screen. I also need to check whether the model's tab changes anything the marketplace renders, such as profile-driven skill reloads. A test should cover navigating with and without a string argument, and confirm the screen opens on All with the argument reaching the model.